In the xyt scan mode the time panel has to set up a time series on the server and then show what the server actually holds. When a user asks for three time points half a second apart, the server cannot go below one frame per time point, so it keeps a longer interval. The panel should then show that longer interval and the resulting duration of the whole series, not the value the user typed. If it does not, users think the series takes less time than it will, and the panel no longer agrees with the server.

The time panel, ModuleTScan, takes a cycle count from m_UpDownCycle and an interval split into seconds and milliseconds (m_TBIntervalSec, m_TBIntervalMSec). m_ButtonSubmit_Click sends these to the server's Acquire/AcquireTStackInfo node. I still need to check how the panel learns about the server's answer. Probably it either keeps showing what was typed or refreshes before the server has clamped the value, so the interval and duration boxes do not match RepeatCount and DelayTime on the server. Wherever the cause turns out to be, the fix is for the panel to show the values the server has confirmed.

The server clamps the interval to at least one frame time. With 512 lines at 400 Hz that is 1.28 s. So a request for 0 s 500 ms should come back as 1 s 280 ms. The duration shown should be three time points times 1.28 s, which is 3.84 s, shown as 3 s and 840 ms. I would rather have the panel follow the server's answer than compute the clamp on the client. The frame time depends on server settings, and working it out in two places would let the two drift apart. Splitting a double into whole seconds and milliseconds needs rounding care, since 1.28 and 3.84 are not exact in binary and a truncation could show 279 or 839.

The test should drive the real UI. It chooses xyt in the scan-mode combo box and waits until the server's ActiveScanMode reports xyt. It then sets the cycle radio, the count of 3 and the interval, and invokes the submit handler. It waits until the millisecond box reads 280, because the update arrives asynchronously. After that it checks the tree for RepeatCount 3u and DelayTime 1.28 within tolerance, and checks the seconds box and both duration boxes.

The test changes shared server state, so a finally block has to restore it. That means setting the cycle count back to 1 and submitting, choosing xyz again, and flushing the server interface so later tests start clean. If the other tests in this fixture assume xyz mode, skipping that cleanup would break them in ways that depend on test order.